The grid handlers for deleting and finding a Team Info Group cast rows to types they already have before reading the "Name" cell. The same redundant casts appear in the other group editors. Remove this noise so the code reads plainly, with behaviour left unchanged.

When a row is deleted, the handler takes GrdTeamInfoGroup.CurrentRow, casts it to DataRow, and then casts that again to CellRow just to reach Cells["Name"]. The find loop does the same thing to each GrdTeamInfoGroup.DataRows[i]. Both places read Cells directly, so the extra CellRow cast adds nothing. The sibling editors for player info, stats, gen board and sponsors repeat the pattern. They also carry stray casts on categoryRow and InsRowGameSummaryGroup, so I am cleaning all of those together.

I keep the existing (DataRow) cast on CurrentRow, because the assigned variable needs that type. I am only dropping the inner upcast to CellRow. No null handling changes: ToString() on the Name value still assumes a committed row always has a name. The string cast in the find loop also stays. A test should check that deleting a row still collects the right name and that the find loop still sets m_nFindTeamInfoGroupNdx to the index of the matching name.